In an offline game, if the only token that can move is the last one in the yard, rolling a six then a one goes wrong. The six should bring the token out and the one should walk it a step. Instead, the auto-move just adds the dice to the token's index as if it were already on the way. The token ends up in the wrong state and the turn can misbehave.

In GameManager, the automatic-move branches do the same thing in two places. One is when a single die value remains, the other when a token is chosen via IsWalk. Both take the dice value, add it straight to the token's Index, and start MovePlayer from the old index. That is fine for a token already on the way. For a token still in the yard, though, a six should mean "come out onto the start square", not "advance six". So the last yard token gets pushed down the track instead of being placed. I'll route both sites through one MovePlayerAuto(activeplayerid, value). It decides whether to bring a yard token out or walk an active one. This is better than patching the index arithmetic twice. It probably means MovePlayerAuto needs a look at how manual moves already handle leaving the yard.

The test places three tokens of player 0 at index 56, leaving token 3 in the yard. It rolls 6 then 1 and waits until token 3 is active, sits at Index 1, and appears in Way[1].Players. It then checks that the turn still advances.

In the existing test that builds hint LineRenderers, I'm also deactivating those hint objects when they are created. They probably shouldn't be showing before the game uses them.